The profile-creation menu test always creates its new profile in the first slot. It never checks that creating a profile through a slot other than the first stores the profile under that slot's index, and that it shows the name in that same slot. It should exercise a non-zero slot so that an off-by-one or hard-coded-zero bug in slot handling would be caught.

The test opens the menu and checks that select is active. It then asserts that slots[0] reads "Empty", clicks it, fills in a name and avatar, and finishes. It checks PlayerPrefs for "ProfileName0" and "ProfileAvatar0" and that slots[0] now shows "Bobby Tables". Because index 0 is also the default for many things, the test would probably still pass if the slot index were ignored or always treated as zero somewhere in the add-profile flow.

I'm moving the whole scenario to slots[1]: it must start "Empty", clicking it must activate add and deactivate select, and the saved keys must be "ProfileName1" and "ProfileAvatar1". The slot's TextMesh must then read "Bobby Tables". The assertions on small (player name, "$4500" cash, avatar sprite at index 1) and main stay as they are. They don't depend on which slot was used. The test assumes slot 1 is empty at the start, so it probably relies on the same PlayerPrefs reset as before. That setup still needs a look. Keeping the slot index, the PlayerPrefs suffix and the displayed slot consistent is the point of the test.